The ACL analyzer that flags direct entries for the creator-owner SID S-1-3-0 no longer fits the shared constants. It still uses the old account-reference type and modify-action identifiers. It should use the shared security and action identifiers so that it builds and produces actions the rest of the pipeline recognises.

Right now the analyzer walks the ACEs and picks out each one that is not inherited, whose account reference type is AccountReferenceType.SID, and whose Id equals "S-1-3-0". For each match it emits one ModifyActionData tagged ModifyActionIdentifier.RemoveAces. The account-reference types now appear to live in the shared security constants namespace as AccountReferenceTypes. Other analyzers are moving to a single ModifyActionIds.ChangeObjectAcl instead of per-operation ids like RemoveAces or AddAcls. I should follow that, so I will import the security constants namespace and switch both identifiers to the shared ones.

The filtering logic stays the same: inherited entries are still skipped, and there is still one action per matching ACE carrying explanation 102. What changes is how the action type is read. Whatever executes these actions probably has to infer removal from the parameters now, and I still need to check that. A test should confirm that a direct S-1-3-0 SID entry yields a ChangeObjectAcl action. It should also confirm that inherited entries and non-SID references produce nothing.